After a category is created and saved in this form, the form keeps working on a fresh copy, but the text boxes and combo boxes still edit the object that was just saved. Further edits therefore land on the saved category directly, skipping Apply. Separately, choosing "create" for the data set, port set, geometry set or detail text should only add a new sub-object when a new category is being created. Clearing a combo box should store a real null rather than a placeholder value. The form should also work when opened with its own session.

SetOperatingElement keeps two objects: SourceOperatingElement, the real node, and OperatingElement, a clone that the form edits so that changes reach the source only on Apply. The text boxes and the Purpose, GenericType and SymbolKey combo boxes get their DataBindings against OperatingCategory when the form is set up. After a successful create, the save path assigns SourceOperatingElement = OperatingElement and then clones again. It does this to stop a second click from creating the node twice. But every binding still points at the old object, which is now the source. From then on, typing in a text box writes straight into the saved node and goes around Apply. That is the main bug.

My fix is for SetOperatingElement to re-point the bindings each time it makes a new clone, and for the save path to call it with the saved element instead of repeating the two assignments. On the first call no bindings exist yet, so the loop does nothing. On later calls, for each bound control, I copy the bindings into an ArrayList so I can change the collection while walking it. For each binding I remove it and add an equivalent Binding with the same PropertyName and BindingMemberInfo.BindingField, but aimed at OperatingCategory, and I carry over DataSourceNullValue. I could rebuild the whole binding setup by running the init code again, but that code also fills the combo data sources and hooks SelectedValueChanged handlers. Running it twice would duplicate those handlers. Rebinding only what exists avoids that.

There is a Mono quirk here. Removing a Binding from the collection does not unhook it from the control's Validating event, so the old binding could still push a value into the old object when focus leaves the control. Setting DataSourceUpdateMode to Never before removing it stops that write. The new binding takes its defaults, which probably matches how the bindings were first created, but this is worth a check.

Because I copy DataSourceNullValue from binding to binding, the three combo bindings should set it explicitly to null when they are first created. Then an empty SelectedValue writes null into Purpose, GType and Skey rather than the default placeholder. The Purpose combo is only bound when the parent's purpose permits at least one value, and the GenericType and SymbolKey combos are only bound when their lists exist. Unbound controls have nothing to rebind, so that case is fine.

In the apply logic, SelectedIndex == 1 on the DataSet, PortSet, GeometryModelSet and DetailText combos means "create": it adds a new sub-object named from the text box. I am limiting that branch to ShouldCreateElement, so sub-objects are only added when the category itself is being created. Otherwise the code falls through to setting Dtref, Ptref, Gmref or the detail-text reference from the current choice. I should confirm that index 1 means something sensible in edit mode's item list.

Lastly, when Load builds its own session, it sets up a PelretecAccessor but never registers a module around it. Code such as Clone or CreateNodeToParent probably needs that registration. So I construct a FrameWork.Module with CataModule and a CATAWorld over m_acc.

A test should do the following. Create a category, save it, then type a new name. The saved node must keep the old name until Apply is pressed. Clearing a combo after rebinding must write null. Editing an existing category with a set combo at index 1 must not add a sub-object. A second create click must not duplicate the node.